Scene objects built on the `Object` component only respond to clicks, or behave as inventory slots, if `clickableObject` or `inventoryObject` is ticked by hand. That duplicates what the other fields already say. A vase with a `fonkName` and interactive targets is plainly clickable, and a slot that points at a partner through `inventoryObject2` is plainly an inventory slot. When someone forgets a tick, the object silently does nothing. The component should work from its real configuration alone, and the level-one setup script should stop setting these redundant flags.

The level-one setup script builds the vase and the socket as `Object` components. For each one it sets `clickableObject = true` alongside `fonkName` and the interactive objects. It sets up the hammer and saw slots in a loop over tuple pairs that sets `inventoryObject = true`, a default cursor and a partner in `inventoryObject2`. The booleans only repeat what the other fields already imply, and the script is a good picture of how scenes get authored. Every new object means remembering a checkbox, and forgetting it leaves a dead object with no error.

The component itself probably has to decide clickability and slot behaviour from the configured fields, such as a non-empty `fonkName` or an assigned `inventoryObject2`. That part still needs a look in the class and in any other place that reads the two flags, including scene or prefab data that sets them. Once the loop no longer sets the flag, it only assigns two cursors and two cross-references. Plain assignments read more clearly there: both slots get `cursorDefault = arrow`, and each points at the other. The small `Clip` helper is used only twice, for the music and the crack sound, so I inline `new AudioClip { name = ... }` at both call sites rather than keep a one-line local function.

Edge cases are an `Object` with neither a `fonkName` nor a slot partner, which should stay inert, and the saw slot, which starts inactive but must still work as a slot once shown. A test should pin down that the vase and the socket react to a click, and that the hammer and saw slots still point at each other and show the arrow cursor, all with neither flag set anywhere.